The briefing script is hard to read because of a few poorly chosen local names. The cross-level audio reference has a cryptic abbreviation. The flag that keeps only the first page visible is called "first2". Worst, the scene loaded once the briefing ends is called "prevLevel", although it is the mission that comes next (for example "Mission3" after "Mission3_briefing"). That name invites wrong assumptions when someone edits the level flow. I want these names to say what they hold, with no change at all to how the briefing behaves.

Right now Start looks up the CrossLevelAudio component on the object tagged "GlobalScripts" and stores it in a field named claud. It then builds one page per briefing entry. A boolean named first2 decides that every page after the first is deactivated. If the current page has a sound, it plays through claud.PlayClip at 0.5. When the player advances past the last page, and also in the skip path at the end of the class, the code takes the scene name up to "_briefing" and loads it. Both places put that name in a local called prevLevel. The comment already says "Mission3_briefing" loads "Mission3", so the name contradicts what the code does. The level being loaded is the one that follows the briefing.

The fix is a pure rename. claud becomes crossLevelAudio, which matches the component type. first2 becomes isFirstPage, which describes what the loop actually tests. prevLevel becomes nextLevel in both methods. I considered pulling the repeated substring-and-load logic into a shared helper, since it appears twice. I'm holding that back so this stays a behavior-neutral readability change that's easy to review. The deduplication can come separately.

Before renaming claud I need to check one thing. It is a private field on a MonoBehaviour, so it isn't serialized and other scripts can't reach it. Renaming it shouldn't break inspector data or outside callers. Still, I'll search the project for any reflection or SendMessage use of the name. Everything else is a local variable, so nothing outside the method can depend on it.

Nothing about runtime behavior should move. That includes the order of page activation, the clip volume, and the scene-name parsing, along with its existing reliance on "_briefing" being present. A quick manual check covers it. A briefing should still show only its first page, play the first page's sound, advance through the pages, and load the mission named before "_briefing" both on finishing and on skipping.